The crystal shop's purchase buttons still go through the old IAPManager. The rest of the purchase flow, including subscriptions and price text, is moving to the new store controller. Crystal packs should be bought through that same store layer, so that there is one purchase path and the two stay consistent.

Today BuyCrystalClick in UIListItem maps shop ids 1 through 7 onto IAPManager.Instance.BuyItem with indices 0 through 6. Id 8 shows a rewarded ad instead. Other callers are already moving to NIAPController.Singleton: the subscription button uses BuySubscription, and CrystalClick in the menu uses SetPriceText. If this click stays on IAPManager, the shop sells through one manager while prices and subscriptions come from another. I swap each call for NIAPController.Singleton.RequestBuyItem with the same index, so the mapping of id to product does not change.

I could fold the seven branches into a single call with id - 1. That would change how out-of-range ids behave, so I keep the explicit branches. The id 8 ad path stays as it is. Two things still need a look. RequestBuyItem's indices should line up with NIAPButton's crystals array, which probably grants the packs. Any remaining IAPManager references elsewhere should be found. A test should check that each id from 1 to 7 requests the product at id - 1 and that id 8 still shows the ad.